In the two delta/UI conversion methods of the DMS management code, the local variables for the source and target DMS services should be renamed to follow the naming the team wants, `sourceTelsaren` and `targetTelsaren`. Behaviour must not change: both methods should still convert deltas to and from the UI version in exactly the same way.

Each of the two methods looks up a service with GetDmsService, once for sourceAbsSpec.Category and once for targetAbsSpec.Category. It keeps the results in locals called sourceService and targetService and passes them to MapSupport.ConvertDeltaToUIVersion or MapSupport.ConvertUIToDeltaVersion, along with both specs and the delta. The request is only to rename those locals to sourceTelsaren and targetTelsaren. What "Telsaren" means is unclear to me, so I will apply it exactly as asked and not guess at a reason.

Since these are method-local names, renaming them in place is enough. The declaration and the use in the call change together in each method, and the arguments stay in the same order, so no call site or public signature is affected. I will leave the missing space in "sourceTelsaren,targetTelsaren" in ConvertUIToDelta alone, to keep the edit narrow. Other files probably use sourceService or targetService too, but the request covers only these two methods, so I will not chase them. Existing tests of the round trip should still pass unchanged. A useful check is that each method still passes the source-category service first and the target-category service second.